Linking a Discord account can spin until the timeout instead of reporting the server's actual answer. When a link poll comes back with a failing status, the sign-in should still recognise "pending" or show the server's own error, not be flattened into an unknown blip.

The link loop in DiscordLicenseService waits PollInterval, sends a GET to /link/poll with the session, and continues while the reply's Error is "pending" or its Tier is "unknown". It returns a failure with the server's error, or "Link failed.", when the reply is not Ok or has no Token. It goes through SendAsync, the same helper that validation uses. Validation is meant to treat any failing status or unreadable body as tier "unknown", with an error like "http_503" or "bad_json", and to ignore the body in that case. Applied to polling, that collapses the poll endpoint's meaningful replies into "unknown". The loop then keeps retrying until the deadline and never shows why linking was refused.

I plan to keep SendAsync strict for validation and give the poll a raw send that parses the body whatever the status. Loosening SendAsync itself would weaken validation. The "pending" check and the empty-Token check stay as they are. What needs a look is how the raw path reports a network error or a non-JSON body. It probably should still yield Tier "unknown" so a real blip keeps polling. A test should cover three poll replies: a pending reply with a non-2xx status keeps polling, an error body is surfaced as the result's Error, and a reply carrying a token completes the link.